When a character view is shown or hidden, its appear and disappear actions call the fade-end handler in both branches of a null-animator check, which makes the branch pointless and couples showing and hiding to that handler. Appearing and disappearing should just show the eye and mouth images and finish. Separately, resetting the face to "Normal" should reliably take effect, even when the previous animation name already matches.

Right now ViewActionWillApper activates eyeImage and mouthImage, then branches on whether animator is null, but both branches call OnAnimFadeAnimationEnd, and then it calls ViewDidApper. ViewActionWillDisappear does the same before ViewDidDisappear. The check decides nothing, and I don't want appear and disappear running a handler meant for the end of a fade animation. I'll drop the branch and the handler call so each method only does its own work and then signals completion. I still need to look at what OnAnimFadeAnimationEnd does, in case some other path relies on it having run at appear time.

In the reset routine that randomizes blinkTime and then calls ChangeFace("Normal"), I'll clear animName to an empty string first. ChangeFace probably skips the change when the requested name equals the current one, so a stale animName could block the reset. A test should confirm that after the reset the face really is Normal even when animName was already "Normal", and that appear and disappear still reach ViewDidApper and ViewDidDisappear whether or not an animator is set.